The generated client proxy interfaces for the files service (IFileDownloadService, IFileUploadService and IFilesService) point at message, element and fault types in the service-side Autodesk.Social.Services.Files.ServiceContracts namespace. So the client still depends on the service's own contract types and cannot stand on its own. Every operation signature and every declared fault in these interfaces should use the client's own types in Autodesk.Social.Services.Files.ServiceContracts.Client.Internals. The SOAP actions, fault names and the operations themselves must stay as they are, so calls still match the running service on the wire.

Each of the three proxy interfaces lives in Autodesk.Social.Services.Files.ServiceContracts.Client.Internals. Every FaultContractAttribute names a type such as FileFault, NotFoundFault, FileNotYetAvailableFault, CorruptFileFault or FileTooLargeFault from the parent Autodesk.Social.Services.Files.ServiceContracts namespace. The request and response types have the same problem: FileDownloadMessage, FileDownloadMessageStream, FileUploadMessage, UploadChunkResponse, SynchronousFileUploadMessage, SynchronousFileUploadResponseMessage and FileElement. Because of this, the client proxy only compiles against the service's contract definitions and cannot use its own copies.

That coupling is the whole problem. The proxy exists so the client can talk to the service through WCF without sharing the service's types. Pointing it at the server namespace undoes that. It probably also forces any project that uses the client to take on whatever the service contract assembly brings with it. The client-side types are meant to sit next to the proxy in Client.Internals, so the interfaces should use those types.

I am keeping the fully qualified names and only changing the namespace part to Client.Internals. I am not shortening them with a using directive or bare names. Generated proxy code uses full names throughout, and these two namespaces hold types with the same simple names, so short names could easily resolve to the wrong one. Full names make the intended type clear in each attribute and signature. Everything else on each attribute stays the same: the Action strings, including how they are split across string concatenations, the Name values, the OperationContractAttribute actions and reply actions, and the plain string, long, Dictionary<string, object> and void parameters and returns. The contract as seen on the wire does not change.

The risk is in serialization rather than compilation. The Client.Internals types must carry data contract and message contract names and namespaces that match what the service sends. If they do not, faults will not map to FaultException<T> and responses may deserialize empty. The streaming message types for download and upload especially need the same header and body layout. I still need to check that every type I now name really exists in Client.Internals with those contract attributes. The array return of GetFilesThatMatchAttributes also has to keep working as FileElement[] from the client namespace.

Code elsewhere in the client that catches FaultException<ServiceContracts.FileFault> or similar, or that takes the old FileElement or message types from these calls, has to move to the Client.Internals types. If it doesn't, it will fail to compile or, worse, silently stop catching faults. Some wrapper layer probably maps these internal types to a public model, and that mapping needs a look too. Removing the unused Autodesk.Social.Core.Configuration imports and the new startup in InitializeComponents are separate cleanup that goes along with this work.

A test should call each operation against a service host, or a stub that sends the real wire format, and check that responses deserialize into the Client.Internals types with their fields filled in. It should also force each declared fault on at least one operation, for example NotFoundFault from GetFileById and CorruptFileFault from UploadFinish, and check that the client catches a FaultException of the matching Client.Internals fault type. A compile-level check that the client project no longer references types in Autodesk.Social.Services.Files.ServiceContracts outside Client.Internals would catch any regression.